The colour picker controls, ColorDragger's ColorDrag, ColorDropper and ColorImagePanel, are hard to read. Their bodies are full of stray braces, needless casts, pre-declared locals with names like num7 and value0, and ClientRectangle fetched again for every coordinate. The drag object's accessor is also misspelled as GetDrawSrc, though it returns the drag source. I want this code tidied so it reads like normal hand-written C#, and the accessor named GetDragSrc. Painting, colour picking, events, drag data and disposal must behave exactly as they do now.

As it stands, each method declares a row of locals up front and fills them one statement at a time. Event raisers take parameters named value0 and value1. Event accessors wrap single assignments in braces and cast both operands to Delegate. ColorDropper_Paint reads ClientRectangle into seven separate Rectangle locals. ColorImagePanel_Paint reads it into twelve, to draw either a stretched image or a red cross. positionToColor splits a simple scaling into width, num2, width2 and num. None of this is wrong, but it hides what the code does, and the misspelled GetDrawSrc on ColorDrag is easy to mistake for something to do with drawing.

My plan is a pure readability pass with no change in behaviour. I read ClientRectangle once per paint handler and use its Left, Top, Width, Height, Right and Bottom directly. The stretched DrawImage keeps using the full client size. The border keeps the width-minus-one and height-minus-one that the existing comment explains. The centring keeps integer division on both the client and image halves, so the 20x20-in-50x40 example in the comment still lands at (15, 10). The missing null check on BackgroundImage stays, because the comment documents that contract.

The arithmetic in positionToColor needs the most care. Currently it multiplies the image width, as a double, by x and then divides by the client width as a double. I rewrite it as (double)m_image.Width * x / clientRectangle.Width. This keeps the double promotion before the multiply, so there is no integer truncation at the intermediate step. The final int cast still truncates toward zero, as the comment about small negative coordinates relies on. The x >= 0 && y >= 0 guard and the empty catch around GetPixel stay as they are, and m_color is assigned only when GetPixel succeeds. In GetDataPresent and GetData I drop the (object) cast on format. DataFormatName is probably a string, so this just moves from Equals(object) to the string overload with the same ordinal comparison, and that is worth confirming. GetData returns early instead of going through a temporary.

Some things must not move. The constructors keep the try/finally that calls base.Dispose(true) when InitializeComponent fails. I only rename flag to constructed. The raisers keep copying the handler into a local before the null check, as their comment requires. The accessors keep MethodImplOptions.Synchronized and the GC.KeepAlive calls. DisposeComponents still disposes components only when it is non-null, and ColorImagePanel still disposes m_image afterwards. The red pen is still disposed explicitly after both lines. I considered a using block there but left it alone to keep the change minimal.

The rename of GetDrawSrc to GetDragSrc is the one visible API change. ColorDrag is internal, so only code in this assembly can call it. I still need to search the project for GetDrawSrc, since a drop target probably reads the source that way. Any caller has to move to the new name, or the build breaks. The doc comment on GetData that names the accessor is updated to match.

A test should pin down a few things. positionToColor should map a client point to the expected pixel for a known bitmap at a client size different from the image size. A slightly negative coordinate should still be truncated to 0 and return the colour of the pixel at 0. A coordinate past the right edge should also return the previous colour without throwing. ColorDrag.GetDataPresent and GetData should accept DataFormatName and reject other formats, and GetDragSrc and GetColor should return what the constructor received. Each Fire_ method should raise its matching event with the control as sender.